When exporting the table through the save dialog and picking a file that already exists, the new rows are appended after the old content. The result mixes two exports. Choosing an existing file should overwrite it so the file holds only the current export.

Right now the export opens a StreamWriter on saveFileDialog1.FileName with append set to true. If the user picks an existing file, its old content stays and the rows from _dataTable go after it. Users expect a save dialog to replace the file, and the dialog probably already asks whether to overwrite. So a leftover export sits in front of the new one, with a second set of header or data rows partway through, which breaks whatever reads the file next. The fix is to pass false so the writer truncates. I don't want to delete the file first or add an append option, because the single flag already expresses the intent.

Edge case: when Rows.Count is 0, nothing is written. The file is still created, or emptied if it already exists, so the comments need to say "emptied" rather than "kept". A test should export twice to the same path and check that only the second export remains, and that an empty table leaves an empty file.